Three image-processing paths break on edge-case inputs. A removal box that spans the full height or width of an image has no pixel on one side of an axis to sample, so the fill comes out wrong or fails. A text watermark on an image whose short side is under 25 px fails because the font-size bounds cross. A GIF frame that fails normalization is never disposed. The wanted result: a full-span box is filled from the sides that do exist, tiny images get a watermark, and a failing frame is released with the rest.

In the removal fill, each pixel in the box is estimated from the nearest pixels outside it on the left, right, top and bottom. When one side is missing, the code already falls back to the opposite side. When both are missing, as with a box covering the whole height, it still reads at the missing index. The top estimate then reads at bottom even though bottom is negative, which is probably out of range or simply the wrong pixel. I make such a side's estimate a default pixel so that no read happens. After both lerps, an axis with no sides at all takes the other axis's estimate. Substituting the other axis is better than a fixed colour because the valid axis still gives a proper gradient. When only one side is missing, the existing fallback stays as it is.

The watermark font size is clamped between 10 and 40% of the short side. Math.Clamp throws when the minimum is above the maximum, which happens once 0.4 times the short side falls under 10, so under 25 px. I keep the clamp and lower the bound with Math.Min(10, shortSide * 0.4). For tiny images both bounds are then 40% of the short side. Dropping the 10 pt floor everywhere would change sizing on normal images, so I avoid that, and I update the comment to state the new bound.

For GIFs, each frame is built and then passed to Normalize with the fixed 160 million pixel limit before it goes into originals. If Normalize throws, that frame is never in the collection that gets disposed, so it leaks. I add the frame to originals first and normalize it after. It then goes out with the collection like the others. This assumes originals is disposed on the failure path, which is worth a quick check.

For tests, the removal case fits beside the existing one. I use a 100×100 gray image with a white full-height bar and a box spanning it vertically with a small feather, then check that the centre pixel comes out near gray, filled from the left and right alone. Ideally a very small image with a watermark should also process without throwing.